The scene dump writes each 2D joint's enabled state as "on" or "off". Because no physics runs, that flag can end up reflecting when a script toggled it rather than a stable property of the scene. The joint line should come out identically on every run.

In the switch that builds the `seen` list, a `Joint2D` currently adds its type name followed by "on" or "off" based on `j.enabled`. The nearby comment says that without physics, bodies and joints show only what the scripts set. So the enabled flag probably depends on whether some script has already switched a joint off at the moment of the dump. That makes the line flicker between runs and breaks comparison against expected output. I only want the listing to record that a joint of a given type exists.

The smallest fix is to drop the read of `enabled` and always write the type name followed by " on". The other option is to force `enabled` to a known value before the dump, but that changes scene state and could affect the other cases. The `case Joint2D j` match and its position after `Rigidbody2D` stay as they are, and the other entries are untouched. A test should check that a joint which a script has disabled still produces exactly "{TypeName} on", and that the `Rigidbody2D` drag line beside it is unaffected.